Every message box shown through the static Show helper stays subscribed to the shared UpdateMDManager update event after the user closes it. The closed boxes pile up, stay alive, and keep receiving update notifications. Once a box is answered and closed, it should stop listening to that hub.

Show builds a DesignMessageBox, sets the caption, calls ShowDialog and returns DesignMessageBoxResult. The box subscribes OnUpdateMD to UpdateMDManager.INSTANCE.OnUpdateMD, probably in its constructor. Nothing ever unsubscribes, so the singleton's delegate list keeps a reference to every box. Closing a modal form does not dispose it, so even a cleanup placed in Dispose would never run. I'll do the unsubscribe in Dispose(bool), before the disposing check, so it happens on every path. In Show I'll dispose the box after ShowDialog returns and then read the result field. That still works, because the field is an ordinary member and disposal doesn't clear it. Removing a delegate that isn't subscribed is a no-op, so calling Dispose twice does no harm.

A test should open the box through Show, answer it by clicking a button, and check that the returned result matches the button pressed. It should then read the private delegate field on UpdateMDManager and assert that no invocation target is a DesignMessageBox.